Posting a balance document ("Провести документ") is unreliable. The posted flag is set only on the form and never saved, so after a reload the document still looks unposted. If one detail line fails to post, the rest are still posted and the document is reported as posted anyway. The post button stays enabled, so a document can be posted twice. Unposting resets the flag even when removing the balance rows failed.

Wanted behaviour:
- A successful post is stored in the database.
- A failed post leaves no partial balance rows and shows an error.
- A posted document cannot be posted again.
- Unposting stops with an error if the balance rows could not be removed.

The posting handler walks the detail lines. For each one it builds an insert into the balance and runs it through DataModel.executeModifySql. It commits only when that call reports success, and it closes the connection and clears the pool either way. A failure is silently skipped and the loop goes on to the next line. After the loop, RECINDICATION is set to "1" on the bound row, but nothing writes that row to the database. Then the handler shows "Документ проведен!", changes isCanEdit and calls setEnableForComponent. That method handles the header fields and Apply but never touches toHoldDocBtn, so posting stays available.

There are three problems. A partial post leaves some balance rows committed for a document that should not count as posted. The posted flag lives only in memory. Nothing stops a second post from inserting the rows again.

For a line failure I want to stop immediately. Each line seems to get its own connection and transaction, so I can't roll back the whole post in one step. The code already has a cleanup tool for this: deleteDataFromBalance removes everything for the document's id. On failure I will:
- close the connection and clear the pool, so the uncommitted transaction is dropped;
- call deleteDataFromBalance with detailDataModel.IdMainTable to remove the lines already committed;
- show "Ошибка при проведении документа!";
- return before the flag is touched.

On success I set RECINDICATION and then call dataModel.UpdateData(UpdateType.UPDATE), so the flag reaches the database. I still need to check what ApplyChanges does on its own, because it evidently didn't get the flag stored.

The unpost path calls deleteDataFromBalance and then resets the flag without knowing whether the delete worked. That method returns void, and both callers use it. Rather than change its signature, I'll record the result of executeModifySql in a private field, balanceDeleteOk, and commit only when it is true. The unpost handler then checks that field. If the delete failed, it shows "Ошибка удаления данных из баланса!" and returns while the document is still marked posted. Otherwise it resets the flag to "0". The first save after that reset should also use UpdateData(UpdateType.UPDATE), the same way posting does.

To block a second post, setEnableForComponent should tie toHoldDocBtn.Enabled to isCanEdit like the other header controls. Posting already changes isCanEdit before calling it, so the button locks as soon as posting finishes.

A test should press toHoldDocBtn on a saved document with type 102 and check three things:
- the button is disabled afterwards;
- RECINDICATION in BALANCEDOC2 reads "1" from the database, not just from the form;
- the sum of SUMVALUE in BALANCE for that ID_DOC and ID_TYPEDOC 102 matches the expected total.

Together these show that the flag is persisted, that the rows were written, and that posting cannot be repeated.